When works orders are fetched as a DataTable for a given page descriptor, the table holds the page before the one requested, and the descriptor's page number moves back one step. Callers should get exactly the page they ask for, with the page number unchanged.

GetAsDataTable builds a WorksOrderCollection, applies the descriptor through SetLoadParameters, and then calls orders.PreviousPage(true) instead of a plain load. So the rows returned belong to the page before the descriptor's current one. RowCount is then taken from the collection when the load succeeds and set to 0 when it fails. PageNumber is copied back from orders.PageNumber, so the caller's page index drifts back by one on every call. Anything that pages through works orders this way ends up showing the wrong rows, and the drift piles up on repeated calls.

The fix is to call orders.Load(), which should load the page the descriptor asks for. I keep the RowCount logic and the copy of PageNumber from the collection as they are. I also rewrite the doc comment so it describes the current-page behaviour. A test should set a known PageNumber on a descriptor, call GetAsDataTable, and check two things: the rows match that page, and descriptor.PageNumber has not changed. It should also check that RowCount is 0 when the load fails.